When I delete the first memo in the edit window and then save, the remaining memos keep their old numbers. Deleting "一" from memos 1, 2 and 3 should leave "二" as 1 and "三" as 2. Deleting any other row already renumbers, so only the first position is affected. The numbers need to stay contiguous and start at 1, because other windows look memos up by number.

I also want automated tests for the main memo workflows: editing, searching, finishing, marking urgent, full display, browsing and deleting, and the content window. Regressions like this one should then be caught.

The save handler in FormAdd renumbers rows only when DelHao is neither 0 nor WorklogBindingSource.Count. The comment says DelHao is the 0-based position of the deleted row, and 0 is also the value that means "nothing to renumber". Those two meanings collide. Deleting the row at position 0 leaves DelHao at 0, the guard sees the sentinel, and every remaining row keeps its old 编号. The fix is to move the sentinel to -1, which can never be a real position. That means the field's initial value, the guard, and the reset after the loop all change from 0 to -1. I still need to check the delete handler that assigns DelHao, to confirm it stores the binding position and that nothing else treats 0 as "unset".

Moving the sentinel exposes the progress bar setup. FormJinDu.ProgressBarToExcel.Minimum is set to DelHao - 1, which becomes -1 once position 0 is a real case, and a progress bar will probably reject a negative minimum. The loop starts at j = DelHao, so setting Minimum to DelHao keeps every assigned Value in range and avoids the negative bound. I'll update the comment to match.

The loop itself moves WorklogBindingSource.Position to j and sets 编号TextBox.Text to j + 1. It relies on the text box binding to push that text into the row. That push probably happens only on validation or when the position changes. If so, the last row's new number could be lost, or end up on a different row than intended. Calling WriteValue on the text box's "Text" binding right after setting the text commits each number to the current row at once. That is more direct than adding an EndEdit or a position shuffle after the loop.

Two edge cases matter. Deleting the last row leaves DelHao equal to Count, and the existing guard still skips renumbering, which is correct. Deleting the first row now renumbers everything from position 0. The loop already covers that range because it runs from DelHao to Count - 1.

Tests are the other half of this work. I'll add a helper that starts a fresh program with three unfinished memos numbered 1 to 3 and shows the main window. A second helper returns one column of a query as strings. The edit-window test selects the second row, edits its text, and saves. It then deletes position 0, saves, and asserts "二改:1" and "三:2". That test pins the sentinel fix and the write-back together.

The other tests cover the rest of the workflows. The search test finds "三", changes the text, answers "No" to the close prompt, and checks that the window stays open. The finished-state test sets a deadline and 完成状态, then checks 备注, 备注3 = "是", the stored 备注2 date, and the reminder message. The list-menu finish test answers No and then Yes, checks the row count drops from 3 to 2, and checks the auto-save file exists. The urgent test checks the GreenYellow row colour and the stored 紧急 flag. The full-display test checks the wrap mode and Settings.DuoHang. The browse test checks descending order and renumbering after a delete in the seek form, plus "保存成功！". The content-window test checks that the text is saved and "数据已保存！" appears. I'll also assert 备注3 = "否" in the existing add-memo test.